The scene setup builds an ad manager in every scene that sets up services, even though that manager persists once created, so scenes can end up holding more than one. Only the scenes meant to bring ads in should create it, and analytics should stay in each scene. The game camera's follow distance also needs setting, so the player-driven game tests run against sensible scenes.

Right now Services() makes both an NGAdmob object, with maxTryCount set to 5, and a GoogleAnalytics object every time it is called. The ad manager probably keeps itself alive across scene loads, so each later scene that calls Services() likely adds another instance on top of the surviving one. Analytics is different: it belongs in each scene. I want one call that keeps both cases, so I give Services an optional bool, ads, that defaults to false and guards only the NGAdmob creation. Two scenes need ads: the one that sets up the config with the test URL and the Updater, and the one with the FACEBOOK and stage buttons. Those two pass true. Every other caller keeps Services() and now gets analytics only. This is simpler than splitting the method in two or searching for an existing manager in each scene.

While I am in the Game scene, I set SmoothFollow's wantedDistance to 20 on the main camera instead of leaving its default. The player-driven tests step through scene loads. They should show GoogleAnalytics in every scene and NGAdmob only where it is created or where it has carried over, and never twice.